Chooser groups now start collapsed, so the session tests that open a chooser and then look at its items no longer see them. The tests checking which rules, actions and positions are offered at a location, and that hard limits are never offered, need to unfold the group before making their assertions. That way they keep checking what is offered rather than failing on hidden items.

Choose already clicks the opener and then "[category] None" before checking items and clicking Accept, so tests that go through it still work with collapsed groups. The tests that only look, OnlyItemsUsableAtTheLocationAreOffered and HardLimitsAreNeverOffered, don't do this. They just issue "click rule at this location", "click Start session" or "click New action" and then call Shows and Lacks. With the group collapsed, Shows fails because the items are hidden. Lacks would pass either way, which is worse, because it no longer proves the item is filtered out. One of those openings also sits inside a Commands sequence after the navigation to Garden.

I'll pull the open-and-unfold step out into an Open helper and have Choose call it, so the "[category] None" assumption lives in one place. Every bare opener before an assertion switches to Open. For the Commands chain, I stop the chain after "Garden" and call Open separately. I'll leave the "back" steps as they are. They probably still return to the session screen the same way, but that's worth checking when the tests run. Unlike the content tests, this file doesn't need a way to skip the unfold, since all its choosers here seem to group under "None". The result the tests should pin down is unchanged: Silence and Chain rule appear only where they are allowed, Chained is offered only in the Garden, and Forbidden never appears. Now that the items are visible, the Lacks checks actually test something again.